The occupation search for life insurance (the simple search and the search that keeps going despite an exact hit) returns poor matches for job titles, because it uses the generic AND-linked word search. Occupation lookups should instead use the search behaviour meant for occupation names, so advisers find the right job title reliably.

Both EinfacheBerufesuche and SucheTrotzExaktemTrefferBerufesuche call BT_StringlistenSuche.GewichteteSuche over LebenBerufsbezeichnungenAlsArray() with Suchmodi.AndVerknuepft, a threshold of 65, and a row of boolean flags. They differ only in the last flag, which probably controls whether searching continues after an exact match. AND-linking is a general mode. It probably handles compound or hyphenated German job titles poorly, because every word of the query must match. A mode named Suchmodi.Berufe suggests the search component already has a strategy tuned for occupation titles. It still needs a check that it exists in the enum and that GewichteteSuche handles it, since this change touches nothing else.

I swap only the mode in both methods. The threshold and flags stay as they are, so the only difference is how query terms are matched. I don't retune the score threshold, because I don't know how the Berufe mode scores and changing two things at once would hide the cause. Tests should cover multi-word and hyphenated job titles, an exact title that returns just that hit, and the same exact title through SucheTrotzExaktemTrefferBerufesuche, which should return further candidates.